The gradient file reader still uses the short, opaque type names MM and LM for the custom-stops gradient and its color stops. Elsewhere the codebase is moving to descriptive types for gradients, color stops and named colors. This reader needs to build and return the descriptive gradient and color-stop types so the parsed result plugs into the rest of the gradient editor. The parsing behaviour should stay the same.

CreateCustomStopsGradient currently returns an MM and builds a List<LM> for the color stops. Each entry of the Colors list is cast with "as", so entries that are not stops become null rather than throwing. Interpolation is scaled from a 0–4096 range to a percentage. The surrounding code is switching to descriptive types. The value reader now produces ColorStop through ColorStop.ReadFromStream, and named colors come from CMYKNamedColor and KnownNamedColor. MidpointColorStop.FromMidpoint now takes ColorStop. PhotoshopGradient now derives from AGradient and exposes ToGradient. If this method keeps using MM and LM, the lists it builds would hold the wrong type, and the "as" casts against LM would silently turn every real stop into null.

So I change the return type and constructor to PhotoshopGradient, and the list and cast to ColorStop. The null-on-mismatch behaviour stays. The name check, interpolation math and transparency handling stay untouched. The callers of this method and the PhotoshopGradient constructor's parameter types still need a look. A test should load a custom-stops gradient and assert that every color stop is a non-null ColorStop with the expected location and midpoint. It should also assert that an interpolation of 2048 gives 50.